Reading a FOVi file that has no frame entries crashes instead of failing cleanly. Exporting a JPG from a file type the export path does not handle gives a result that says nothing useful. Both cases should return a clear error code the caller can handle.

In the FOVi branch of the read switch, the code indexes fileInfo.x3fDataList[0] to get the data format. The existing comment even admits that this throws when the list is empty. An out-of-range exception is a poor way to signal a malformed or empty FOVi file, since every other failure here is an EmReturn value. I'll check Count() first and return EmReturn.NG before building the read call. I could wrap the call in a try/catch, but that would mask other faults. The explicit guard matches how the surrounding code reports errors.

In the export-JPG method, an if/else-if chain picks the exporter. When nothing matches, iRtn keeps whatever it held before. That is probably its initial value, which may not read as a failure. An else that sets EmReturn.NOT_IMAGE makes the unsupported case explicit. Tests should cover three things: FOVi with an empty x3fDataList returns NG without throwing, an unsupported type returns NOT_IMAGE on export, and the supported paths behave as before.